The firmware-update window's code is harder to read than it should be, and the surrounding forms share the same habits. The hex device IDs are written as strings and parsed at run time. A progress percentage goes through several throwaway locals. The startup path gets a redundant string conversion. The update thread's variable name is misspelled. I'd like this tidied so the intent is clear at a glance: device lookup for both vendor/product pairs, progress logging and thread startup should read plainly. Nothing a user sees should change: the same devices are found, the same percentage is logged, and the update runs as before.

Right now the device search builds its IDs with calls like Convert.ToInt32("0x04b4", 16) and Convert.ToInt32("0xe006", 16). In the HID fallback it even declares vid and pid locals just to hold the parsed 0x1A81/0x2226 pair. These are fixed constants, so parsing strings each time only hides the numbers. Plain hex literals give the same int values to the _cyDevices and _hidDevices indexers, and the lookup order stays the same: 0x04B4/0xE006 first, then the 0x1A81/0x2226 fallback, with the CyUSB and HID branches where they are. Because the values are identical, I see no behavioural risk here, and I'm not touching the fallback or the list rebuild that follows.

In the progress handler, after HexPro.Value += Index, the code computes _value, _value1 and _value2 and builds str, only to pass it to Debug.WriteLine. I can fold this into one expression with the same arithmetic: HexPro.Value times 100.0f / HexPro.Maximum, passed through Convert.ToInt16, with "%" appended. I'm deliberately keeping Convert.ToInt16 rather than switching to a cast or Math.Round. A different conversion could change rounding or overflow behaviour, and the aim is to keep the logged text the same. For the same reason, an odd case such as a zero Maximum behaves as it does today; I'm not adding a guard in this pass.

The smaller fixes need no thought about edge cases. thead becomes thread, while IsBackground = true and Start() stay in the same order. StartupPath is already a string, so .ToString() does nothing and the dialog's InitialDirectory comes out the same. The other forms get the same treatment in the same spirit. Throwaway locals go in the combo-box fill, the special-key load and the txtTime parsing. Two unneeded Convert.ToInt64 calls around long tick differences are dropped. A needless StringBuilder and its using directive go. Each of those needs a quick check that the value feeding the next statement is unchanged.

Since this is meant to change no behaviour, a test should pin down what must stay the same. With a device on either VID/PID pair attached, the same _cyDevice or _hidDevice is chosen. The progress log still prints the same integer followed by "%" for a given Value and Maximum. The update thread still starts as a background thread, so closing the window doesn't keep the process alive.